The snow boss jelly skill script no longer builds against the current level-game Action API: one call names a parameter the base method does not have, and another passes an argument of the wrong type. It needs to compile again with the same spawn behaviour, so the boss skill works.

Begine schedules SpawnRandomUnit after 0.08 seconds and immediately spawns effect 4 at point 0 with no offset on the right lane. The effect call passes its fourth argument by the name isAngry, but SpawnEffectFromOthers names that boolean flip, as the wrappers that forward to it show. SpawnRandomUnit passes UnitPlacement.Primary as the third argument of SpawnUnitInRange. That method probably expects an EnemyType there now, so I'll use EnemyType.Anchor. I still need to confirm that Anchor is the right value for this boss.

I could rename the argument to flip, but passing the boolean by position is what the sibling scripts do. Forest_tank_skill and the shell action both drop their stale names, and a positional argument will not break if the parameter is renamed again. The value stays false, the lane stays Right, and the random index still comes from Range(0, 3), so 0 to 2. Other scripts that still pass old named arguments or UnitPlacement values need the same check. A test should confirm that the script compiles and that the effect spawns unflipped on the right lane, followed by one unit after the delay.